The recommended-SKU model is incomplete: it cannot pick which recommended SKU to feature, and its list of buyable valiants has nothing to expand each valiant template into purchasable item IDs. The pick should favour a force-pickup item, else draw one by lottery weight among non-expired items, or give nothing when none is left. The valiant list should cover each template and its skins. Without these, recommendations and valiant SKU lookups don't work.

GetBuyableValiants already does a SelectMany over Parent.Masters.GetValiantTemplates() with FlatMapBuyableValiants, but that helper doesn't exist in the class yet. I'm adding it as a static method because it needs no instance state. It yields the template's own RequiredItemId first, via Prepend, then each skin template's RequiredItemId. SkinTemplates may be null, so I wrap it in EmptyIfNull. Templates or skins with no required item are dropped by filtering out nulls. GetBuyableValiantSkuGroups then keeps only the BuyableItemIdSkuGroup entries.

For the featured item, the side-menu code above probably depends on a chooser like this. I first filter out items whose SkuGroup.IsExpired is true, then draw n from _random.Next over the summed LotteryWeight, treating a null weight as 0. An item with IsForcePickup set wins outright. Otherwise I walk the items, subtracting each weight until n goes negative. If the list is empty, the sum is 0, Next(0) returns 0, and the result is null. Zero-weight items can never be drawn. Tests should cover these cases: force-pickup taking precedence, expired items being excluded, the empty list returning null, and the weight boundaries.